The consensus and agreement-tree code in this file is hard to read and review. Many locals have names that say nothing about what they hold, such as Dumm, ttt, iii, tmpint, indexingDumm, indexingDumne and all_clusters_that_the_other_cluster_with_him. A few spots also carry needless casts, single-use temporaries or a chain of throwaway variables. I want the names to describe their role: a cluster, a position in a combination, a digit, a group, a count of output clusters. The trees and clusters each routine produces must stay exactly the same. Clearer names make later fixes to this tricky digit-encoded cluster logic far less error-prone.

This file encodes clusters as decimal numbers whose digits are 0 or 1, one digit per taxon, and it builds consensus and agreement trees on top of that. The logic is dense and the locals make it worse. The combination generators step an index array with a cursor called q in one place and Dumm in another. The triple-resolution check copies the loop variable entry into bite1 for no reason. The cluster-completion step accumulates into ttt and subtracts into iii. The agreement routine holds its matched candidate in all_clusters_that_the_other_cluster_with_him, and its taxa outside that candidate in all_it_intersects_with. Reading any of these means reverse-engineering the role of each variable first.

The need is purely readability, so every edit must keep behaviour identical. I'll name each variable after what it holds. The combination cursor becomes position in both generators, which makes the identical pattern easy to see. The matched candidate becomes agreement_cluster. The list of digits that are zero in it becomes pruned_taxa, because those are the taxa left out of the candidate. tmpint becomes candidateCluster, and the accumulated result per contained cluster becomes regraftedCluster. In the permutation filter, ttt is the digit-form cluster built from letters, so it becomes cluster. iii starts at (j - 1) times that cluster, and the routine tests whether it reaches zero after subtracting the kept pairs, so remainder fits. The digit loops in areCompatible and areExclusive get digit. The group loop and its list get group and currentGroup, and the output counter in the string-to-digit translation becomes numberOfOutputClusters.

I considered pulling the two duplicated combination loops into a shared helper, since the code clearly suggests it. One of them fills a clusters list and the other fills permutations keyed by length, though, and a structural change would widen the review for no behavioural gain. Renaming the cursor identically in both keeps them visibly parallel, and a later merge is easy to judge from there. For the same reason I leave comments alone, apart from the lines that name the old variables, and I leave the MessageBox wording as is.

A few edits go slightly beyond renaming and need care. Dropping the cast on index_last_cls_added_to_MCT_tree when it indexes majority_consensus_tree is fine, because C# accepts an int or a long as an array index. Dropping the (long) cast on pow(2, ItemsDictionary.MAX) for the array sizes relies on pow returning an integral type, which the other call sites that use it in long arithmetic suggest, though I should confirm its signature. Removing bite1 passes entry straight to isSubsetOf. entry is already the int that bite1 copied, so the value is the same. In translate(int), the three temporaries fold into (char)(97 + MAX - digit - 1), which is the same integer arithmetic followed by the same cast.

C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to check that cluster, position, digit, group and remainder don't collide with existing locals in their methods. One example is the long cluster inside the bracket loop of the string-to-digit translation, which must live in a different method from the ttt rename. Nothing outside these method bodies changes, since every renamed identifier is a local.

For tests I'd pin outputs rather than names. The same input trees should give identical majority consensus clusters, agreement clusters and completed clusters before and after. translate(int) should still map 1 to the last letter and the highest power of ten to 'a'; with MAX = 4, 1000 should give 'a' and 1 should give 'd'. The digit-to-letter round trip should agree with the documented example where "ab" becomes 1100.